When committing a viewed episode or a subscription to the server fails, the coroutine keeps retrying every few seconds with no end, even after its retry count runs out. Failed commits should retry only a bounded number of times and then give up.

Right now crCommitViewEpisode and crCommitSubscribed each take a retryCount and pass retryCount - 1 when they restart themselves. The problem is that the only condition on the retry is con.IsError(). Nothing ever reads the count, so a connection that keeps failing waits 5 seconds and restarts forever, and the count just goes negative. The smallest fix is to add retryCount > 0 to that same error check in both coroutines. I prefer this over an early exit at the top of each coroutine, because it keeps the final attempt as a real request. It also means a caller passing 0 still gets one try with no retry.

What happens after the last failure, or on success, depends on the code after the if block, and I still need to look at it. The same goes for the initial values callers pass. A test should make the connection fail every time and assert that the total number of attempts equals the starting count plus one, then stops.